The record classes (SysTask, SysFormTab, SysMT, SysListDetail and others like them) each refer to the object-status enum in their own way. Some write a bare SysConst.SysObjStatusConstants. SysMT spells out Fennoza.CalvoBex.SysConst.SysObjStatusConstants. The bare form depends on how the name SysConst happens to resolve in each file, which is fragile. It could bind to something else, or become ambiguous, as the project grows. Every reference to the status enum should name the CalvoBex one explicitly and in the same form. The classes' status handling and behaviour should not change.

In SysTask, the private field lObjStatus and the public ObjStatus property are both typed as SysConst.SysObjStatusConstants, with no qualifier. Many places compare against or assign the enum members by that same short path. LoadFromDB sets GC_IDS_showOnly. CopyFromDB switches to GC_IDS_newLoad. The Select Case in SaveToDB branches on GC_IDS_newLoad, GC_IDS_editing and GC_IDS_showOnly. Delete and ClearData reset to GC_IDS_newLoad. ChangeObjStatus moves showOnly to editing. The state machine itself is fine. The concern is only how the enum's name is resolved.

The short name SysConst resolves through whatever imports and enclosing namespaces a file has. SysFormTab imports Fennoza.CalvoBex and uses the bare name. SysMT avoids the question by using the full Fennoza.CalvoBex path. If another SysConst becomes visible through a different import or a referenced assembly, the bare references probably turn ambiguous, or bind to the wrong type. Having three spellings of one type across sibling classes also makes that harder to notice. I want one spelling that names CalvoBex explicitly.

I will use CalvoBex.SysConst.SysObjStatusConstants everywhere, including in SysMT, where this shortens the longer Fennoza-prefixed form. The other option the code already offers is the fully qualified Fennoza.CalvoBex path that SysMT uses. That would also work, but it is noisy on every Case line. The CalvoBex prefix is enough to say which SysConst is meant. That form should resolve from these files because they sit under the Fennoza namespace, probably through the project's root namespace. I still need to confirm this for every file I touch, especially any that do not import Fennoza.CalvoBex. Adding a namespace alias would be a third way of writing it, and the aim is fewer variants, not more.

This is purely a naming change. Every enum member used stays the same, and no condition, assignment target or branch moves. The public ObjStatus property keeps the same type as long as CalvoBex.SysConst is the type the bare name used to reach. External callers that read or set ObjStatus should therefore be unaffected. Each class uses its own set of member names: GC_IDS_* here, SysOBJ_* in SysFormTab, OBJ_* in SysMT, fe_obj_* in SysListDetail. I am keeping those exactly as they are and not trying to unify them in this pass.

Every reference in a file has to change together: the field, both the property's return type and its setter parameter, and each Case label and assignment. A single leftover bare reference could still fail to resolve or bind elsewhere. So I will sweep SysTask, SysFormTab, SysMT, SysListDetail and any other class with an ObjStatus field. I also need to check callers outside these classes that name the enum, since they may depend on the same bare resolution.

The main check is that the project builds with no ambiguity errors and that ObjStatus reports the same enum type as before. Behaviour tests should pin down that the transitions are unchanged. A fresh load in SysTask ends in showOnly. CopyFromDB ends in newLoad, with lTaskID set to -1 when it reloads from another key. SaveToDB inserts from newLoad and moves to showOnly only when the returned ID is above 0. It updates from editing. It returns True without a statement from showOnly. A change through ChangeObjStatus moves showOnly to editing.